The settings panel has a calendar and three buttons for an image's capture date: Apply, Clear, and reset to the image's EXIF date. None of them does anything yet, and the date label never refreshes when the selection changes. Picking a date and applying it to every selected image should work. Clearing should hide the date. Resetting should restore the date the camera stored. The label should always show the current image's date, and the result should survive save and reopen. Without this, users cannot fix wrong or missing capture dates on their images.

Today GrayOutButtons has fields for calendarApplyButton, calendarClearButton, calendarDefaultTimeAndDateButton and the showTimeAndDate text. It has no reference to the Paroxe calendar, and no handlers are wired to those buttons. The method that copies the current ImageBlueCat's toggles into the UI sets showDateToggle, showOnlyYearToggle and swapLRToggle, but it leaves the date label alone. So the label goes stale after each selection change.

My plan is to add a calendar field and three public handlers. The apply handler reads the calendar's DateTime (the property is oddly named JPHDLBABMLB, but it is the chosen value) and writes year, month, day, hour, minute and second into every image in ImageSelector.currentlySelected. The clear handler sets all six fields to -1. The reset handler is the tricky one. MetadataInspector.handleJpegDateAndTime keeps a date that is already set, so calling it alone would do nothing, and I clear first. I could have re-read EXIF directly here, but reusing the existing loader keeps a single parsing path. All of these, and the selection-sync method, end in one private ShowTimeAndDate. It sets the label from LocalGallery.currentImageBlueCat.getDateString() and disables the label when that string is empty, so a cleared date reads as hidden rather than as a blank line.

The headless test scene also needs the calendar component and the three buttons created and bound to these handlers. Otherwise the test harness has nothing to click.

The test should build a JPEG whose EXIF DateTimeOriginal is 2021:07:14 09:05:33, drop it with a PNG, and check the label first shows that date. It then sets the calendar to 1999-12-31 23:59:58, selects both images and applies. The label should show 1999 for the current image. Selecting image 0 and resetting should bring back the 2021 date, which covers the clear-then-load order. Before saving, it sets image 1's time toggle off and year-only on. After reopening, image 0 should still show 2021 with Clear enabled, and image 1 should keep 1999 and both toggle states. Clicking Clear should then leave the label hidden and the Clear button disabled. The label being hidden covers the empty-string case, and Clear being disabled checks that the gray-out logic reacts to a missing date. That gray-out behaviour probably lives elsewhere, so I still need to confirm it.